The ChartEx deserializer does not compile against the current chart element model. The bin size on a histogram's binning element is now exposed as `Val`, not `Value`, and the class must be able to span more than one source file. Reading chart-ex (histogram) binning from XLSX needs to build and work again.

Today `ChartExDeserializer` is a plain `internal class`. When it reads histogram binning, it takes `binning.BinSize.Value` as the bin size whenever `BinSize` is non-null. Other defaults, such as `IntervalClosedSide.Right`, are also set there. The generated element types around it are being reworked to follow schema naming: value elements expose `Val`, as the new `CT_TextLanguageID` does, and enum members use their schema spellings, like `horz` and `t`. So `BinSize.Value` no longer exists, and the right fix is to read `Val`. I won't add a compatibility `Value` alias, because it would break the pattern the other element classes follow.

I'm also marking the class `partial`. Further deserialization code can then live in another file without growing this one. Any other parts of the class probably need checking to make sure they use the same modifiers and don't repeat members. A test should load a histogram with an explicit bin size and confirm the value comes through unchanged. It should also check that a histogram without a bin size leaves `binSize` at its default.